The ChannelType enum is being consolidated into a short naming scheme: P1–P3 for players, R1–R3 for recorders, and None. The front-panel UI still uses the old names, such as Recorder2, Playout1, ChannelNone and NONE, so it no longer lines up with that scheme. The UI needs to build against the new names and keep behaving as before.

In this file, the auto-playlist handler adds a clip only when the playout's config is enabled and the clip is a sub-clip created on the second recorder. It identifies that recorder as ChannelType.Recorder2. Under the new scheme the second recorder is R2, so I map Recorder2 to R2 one for one. The condition and the bin selection stay the same.

The file also declares a private EventEditType enum with None, Delete, Trim, StartTrimming, ShuffleUp and ShuffleDown. I plan to drop it from here, probably because it is unused at this point or moved elsewhere. Before deleting it I still need to search the file and the project for references. Other front-panel files need the same renames, for example Playout1 to P1 and ChannelNone to None. The mappings are less obvious for HDSDI, Ref and CH3, and for those I need to confirm the intended targets. A test should check that a Recorder2-created sub-clip is still auto-added and that a sub-clip from another recorder is not.